The crypto helper code is cluttered with conversions that do nothing. Each place that builds the RSA provider parameters casts the full-RSA provider type constant to int, even though the constructor already takes it as it is. The same noise appears elsewhere in the S3 upload and download code. It should read cleanly, and the encryption and decryption behaviour must stay exactly the same.

In four places, two tied to a named key container (public and private) and two that load the key from XML text, the helpers build a CspParameters with (int)PROV_RSA_FULL. The constant is probably already declared as an int, so the cast is only noise. I still need to check its declaration. If it turns out to be a uint, a long or an enum, dropping the cast will not compile, and I would then fix the declaration rather than keep the casts. Nothing else in those blocks changes: the same KeyContainerName and MS_STRONG_PROV assignments stay, and the existing comments about a missing container creating a fresh key pair stay true.

The same cleanup goes through the S3 code. There I remove ToString() calls on values that are already strings, drop a local that is never used, and merge a declaration with its first assignment. The bucket and key values keep their contents, and the signing call order does not move, so the signature still covers the URL, method and date. A test should round-trip text through both the container-name path and the XML-key path and show that decryption still matches. The S3 signing should also give the same Authorization header for fixed inputs.